When the pay journal query returns no data, the report still runs. It runs against whatever workbook state exists instead of a clean, known one, so the output for an empty journal can be wrong or unpredictable. With no journal data, the report should render on a fresh blank workbook.

Right now, when ReportBAL.LoadPayJournalReport returns null, the code skips opening the template and skips adding tables. The comment there says fr.Run then runs against "the empty workbook created above". In that case xls is never opened or initialised in this branch, so the run depends on what state the object happens to be in earlier in the method. I want the null path to give xls a defined starting point. The simplest fix is an else branch that calls xls.NewFile(1), which creates a blank workbook. I'll update the comment so it describes that.

I'm not opening the template when ds is null. Without the tables, the template's ranges would have nothing to bind to. Later calls such as fr.SetValue("CompanyName", ...) and fr.Run still execute in both paths. A test should cover a null journal result and check that the report produces a single-sheet blank workbook without throwing. It should also confirm the non-null path still opens the template and fills it.